The profile stats section of PlayerHomeScreen has misspelled local names, such as a win "precentage" float and a stat scroll "iten" object. Sibling partial files of the same class have similar typos and vague names. None of these change behaviour, but they make the code harder to read and search, and they invite copy-paste of the wrong spelling. The names should be spelled correctly and be descriptive, while behaviour and all user-visible text, including the "Win Percentage: " label and its two-decimal formatting, stay exactly the same.

In this part of PlayerHomeScreen, the profile stats block computes a float from stats.win_loss_ratio times 100. It passes that value, formatted with "F2" plus a percent sign, to AddProfileStatsToScrollList. That helper instantiates the profile_stat_scroll_item prefab through AssetBundles.LoadResource and checks it for null. It then sets the SpriteText on the "profile_stats_item" and "profile_stat_value" children and adds the object to m_obj_scroll_profileStats. The problem is only naming: winPrecentage and statScrollIten are typos.

I'm fixing them by renaming the locals to winPercentage and statScrollItem. I'm not touching any method signatures, field names, prefab paths or child transform names. Those strings refer to assets, so "fixing" them would break lookups. The displayed labels already read correctly. Both variables are purely local, so each rename stays inside its method, and I have to update every use in that scope: the declaration, the null check, both FindTransform calls and the AddItem call.

The same cleanup goes into the other partial files of PlayerHomeScreen. There, component6 becomes header, buffs_avalable becomes buffs_available, strRobotYype becomes strRobotType, and bOppoentColossusRobot becomes bOpponentColossusRobot. The others are profile_conatiner, a_ChallegeIndex, chanllengeIndex, chalengeObj and show_gracefull_error_msg. Most of these are locals. SessionDeleteSuccess's parameter is positional, so callers are unaffected. I should still confirm that nothing elsewhere refers to these names, for example through reflection or SendMessage on the method. A behavioural test adds little here. Compiling cleanly is the main check. A quick look at the profile stats screen should confirm the rows still show the same labels and a two-decimal percentage.